Some identifiers in the Evolution2 program are misspelled or inconsistently named, which makes the code harder to read and search. The local variable holding the engine letter parsed from the "-E" argument is called "enginer". The per-game time limit field on Game is spelled "MaxTimeMilis". The private field behind the Games property uses a trailing-underscore style that doesn't match the rest of the code. These names should be corrected to plain, consistently spelled forms. Runtime behaviour must stay exactly the same.

Right now the "-E" case of the argument loop reads the next argument into a local named `enginer`. It throws if that value is not a single character among 'M', 'D' and 'A', and otherwise stores its first character in `usedEngine`. Game has a public `MaxTimeMilis` field, set in its constructor from `es.Count * Program.gameTimeCoefA + Program.gameTimeCoefB`. The runner uses it as the timeout passed to `p.WaitForExit`. The nested runner class backs its `Games` property with a private field `Games_`. None of these names is wrong in behaviour. They are just typos or an off-style convention, so I only want to fix the spelling.

I'll rename `enginer` to `engine` and `MaxTimeMilis` to `MaxTimeMillis`. `Games_` becomes lowercase `games`, which doesn't clash with the `Games` property or the `Games` type, since C# is case-sensitive. I'm keeping `MaxTimeMillis` as a public field and not turning it into a property. Changing its shape would go beyond a spelling fix, and the only reader I know of is the `WaitForExit` call. I'll also leave the validation logic in the "-E" branch and the timeout formula untouched.

`MaxTimeMilis` is public on a nested private class, so any other reference to it in the project still needs a look and must be renamed too, or the build fails. The same goes for any use of `Games_` outside its getter and setter. Because this is a pure rename, a test just needs to confirm that the project still compiles. "-E M", "-E D" and "-E A" must still be accepted, while inputs like "-E X" or "-E MD" still throw, and the game timeout is computed from the same coefficients.